While in range, the AI's ranged attack queues a new delayed-attack timer on every pass, so attacks pile up. When moving toward the ball, its z movement is also clamped in the wrong direction. It should fire one delayed attack per approach and move correctly along z.

Right now, whenever `AIUnitBallSensor.InAttactRange` reports the ball in range, the code calls `Plugin.CreateOneTimeTimer(delayAttack, getDifficultDodgeFreezeTime())` and overwrites `delayAttackTimer`. Earlier timers are never cancelled, so several `delayAttack` callbacks can fire in a burst. I'll only create the timer when `delayAttackTimer` is null. That keeps the first scheduled delay rather than restarting it on each pass. Cancelling and rescheduling instead would keep pushing the attack back while the AI stays in range. For this to work, `delayAttack`, or whatever runs when the timer fires or the state is left, has to reset `delayAttackTimer` to null. I still need to check that, or the AI will never attack again.

The second bug is in the z-axis approach. The code checks `Mathf.Abs(z_distance)` against the capped level step, but then picks the direction from `x_distance > 0`. That is a copy slip, and it means z gets stepped the wrong way whenever the x and z signs differ. It should test `z_distance`. Tests should check that staying in range over many frames produces exactly one attack per timer, and that a positive z with a negative x still moves the AI toward the ball on z.